Controllers and cinematics need to trigger effects for situations that FxState cannot express today: intro and outro cinematics, hidden or activated objects, targets entering or leaving range, aggro, damage, dying, and numbered cinematic beats. Values already saved in existing data must keep meaning what they mean now.

FxState currently stops at RUNTIME_HIT, after the pickup and death states. Controllers and cinematic sequences that want to fire effects on their own transitions have no value to select, so they probably fall back on unrelated states or skip the effect. Enum values are most likely serialized as integers in assets, so inserting names in the middle or sorting them alphabetically would silently change what existing assets point to. Because of that I append everything after RUNTIME_HIT and leave a comment saying why the ordering matters. For the cinematic slots I use generic numbered names, Cinematic01 through Cinematic12, rather than one name per scene, so sequences can use them freely.

The FxStateExtensions class below the enum still needs checking. If it has switches or lookups that assume RUNTIME_HIT is the last value, or uses it as a count, those need updating. The same goes for any code that maps states to names. A test should confirm that the existing values keep their current integers and that each new value stays distinct and parses correctly.